The view models call the WPF dialogs directly, so none of their flows can be exercised in automated tests, especially on Linux. The confirmation prompts, such as those for deleting audit reports in the history view, should go through a dialog layer that a test can replace with one that records each question and gives a chosen answer. Every existing confirmation should keep its wording, its Yes/No labels and its behaviour. This lets tests check that a deletion happens only after the user confirms it.

HistoryViewModel asks `_dialog.ShowYesNoQuestionDialog` for confirmation in four places: deleting all audit reports for the profile, deleting the selected report, and deleting reports older than 1 year and older than 2 years. Each call passes named arguments `owner`, `title`, `message`, `yesLabel` and `noLabel`, and it acts only when `confirmation.DialogResult == DialogResult.Yes`. The dialog member these calls bind to is moving behind a replaceable facade, and its parameters are probably renamed to `question`, `positiveLabel` and `negativeLabel`. Named arguments bind by parameter name, so every one of these calls stops compiling until it uses the new names.

I keep the named-argument style and only rename the arguments. I could drop the names and pass the values in order, but the two labels are both strings and would be easy to swap without any warning. With names, the compiler catches a mismatch. The title, question text, label values and the `DialogResult.Yes` check all stay exactly as they are, so users see no difference. Two of the calls still cast `owner` to `System.Windows.Window`, and two pass `null`. I leave the owner handling alone, but whether that cast can be evaluated on a headless test host needs a look before those two commands are tested.

Other callers of `ShowYesNoQuestionDialog` elsewhere in the project probably need the same rename. The DI registration also needs to hand view models the facade. A test should register a recording dialog stub. It should then assert that each delete command asks the expected question with "Yes"/"No" labels, and that reports are removed only when the stub answers Yes and stay in place when it answers No.